When more than ten effects are active, a light (shock) debuff that ends gets no visual effect, and its hit is skipped: the monster is never knocked down. Once the cap is reached, shocking many monsters at once leaves some of them unharmed. Every shocked monster should be hit and thrown down when its shock ends, whether or not it got an effect.

In cDebuff_light's close path, the call to m_actor.wakeup_light(m_offence) sits inside the block that only runs when a debuff effect object was attached. That block destroys debuff_object first. When the effect cap keeps a debuff from getting an object, the whole block is skipped, so the hit never lands. The fix is to move the wakeup_light call out of that block, still guarded by m_actor, so it runs before base.Close() either way. The visual cleanup stays conditional. I want to keep the cap itself and leave effect spawning alone. The gameplay result just shouldn't depend on it.

For the test I shock eleven monsters with debuff 20006, which is one more than the cap of ten effects. I run the engine for 3.5 s, past the 3 s shock, and assert that each animator's "Down" integer is 1. Effect 55 needs adding to the arena's pooled effects, probably because the shock or its hit uses it. I also turn off nui_DamageNumber so the damage numbers' timer doesn't hold back the numbers in the tests that follow.